The class that reads and writes the stored connection records is hard to read and review. It is full of conversion noise: casts to int or double on values that are already the right type, checked/unchecked wrappers around sums that cannot overflow, values assigned and then overwritten at once, arrays allocated and thrown away, and temporary variables used only once. The same kind of noise appears in the `ProtIntSec` setter of the record class. I want this tidied up with no change in behaviour. Existing files must read the same, and new files must have the same byte layout.

The code works, but every arithmetic step carries extra casts and overflow wrappers. Many of them are nested as `checked((short)unchecked(a + b))`, so a reader has to work out which context applies to which operator. `FreeFile6` results are stored in shorts and then cast back to int at each `FileOpen6`, `EOF6`, `LOF6`, `FileGet6` and `FilePut6` call. Some statements do nothing: `mFree = -1` is overwritten on the next line, `seqArq` is set to 0 and then to -1, and `mvListaAux` is allocated and then replaced with `mvLista`. The boolean for `Trusted` goes through a ternary to 1/0 and then back through `!= 0`. My goal is to strip this down so the remaining conversions are the ones that actually guard something.

The key rule is which checks really matter. Adding or multiplying two shorts happens in int and can never overflow int. Even `iC_NROBYTES * mMax` stays well inside the int range when both are shorts. So the `unchecked` around those operations has no effect. What does matter is the narrowing back to short or byte, and those casts stay checked. That is why `indice + 1`, `Pos + Tam`, `posicao + 2` and the `FileGet6` record position keep their checked short cast. It is also why `SetByte` keeps `checked((byte)parteAlta)` while the index `Pos + 1` only needs the int addition. The widenings from short to int, and from int to long in the `FileGet6` position, are implicit, so the explicit casts can go.

In `EncriptaCampo` and `EncriptaTail` the loops copy their upper bound into a separate `limite` variable first. Comparing against `tamanho` or `Tam` directly is equivalent, because neither is assigned inside the loop bodies. `Tam` is a parameter and `tamanho` is a local that only gets its value before the loop. I prefer comparing directly over keeping the copies. The filler expression wraps a float sum in `(float)` and then `(double)` before `Math.Round`. Passing the float sum straight in uses the implicit float-to-double conversion. The one detail I want to confirm is that the intermediate is still computed at float precision on our runtime, since `Rnd()` times 100 plus 1 gives values from 1 up to just under 101, and rounding must match. In `DesencriptaCampo` I can append to the result directly and drop `caractere`. In `MontaRegistro` I can pass the `Trusted` code and `DSNDefault` straight to `SetByte` without the `valor` temporary.

I also need to check the edge cases in the read loop. The special case for a file holding one 480-byte record must still behave the same: the break on EOF is skipped when `mMax` is 0 and `LOF6` is 480. The `GetByte(420)` mapping must also stay the same. A value above 1 means trusted only when it equals 3. Otherwise the record switches to 480-byte geometry, and any nonzero value counts as trusted. `GetByte` returning 0 after raising the error is a constant, so its cast can go.

The `ProtIntSec` setter gets the same treatment. `Conversions.ToString` on the short `value` should produce the same text as the int overload, and that text is what the getter parses back with `ToShort`.

Tests should cover the following. An `EncriptaCampo` then `DesencriptaCampo` round trip gives back the text, including the length stored in the first two bytes. The filler bytes stay in range. An error is raised when `Pos + Tam` exceeds `C_LIMITE`, or 524 for the tail. Reading files of 600-byte records, a single 480-byte record, and several 480-byte records gives the same `Trusted` values as before. Writing a record produces bytes 420 and 594 as before. `ProtIntSec` round-trips for negative values and both short limits.